The menu and context-menu tests check which dialog caption appears after a PDF-creation button is clicked, but not what the dialog says. A different message box titled with the add-in's friendly name would still pass. The tests should confirm that the 64-bit host refusal message is the one shown.

Right now the folder-selected menu test and the context-menu attachments test assert that `Dialogs.Seen` holds only `Strings.AddinFriendlyName`. Every add-in message box probably carries that caption, so the assertion tells one message box from another only by its title. When the test harness answers a box, it now also records the text into `Dialogs.Messages`, read through reflection on the form's `msgbox_text` field. That list is cleared in the `AddinHost` constructor, just as `Seen` is.

Right after each existing `Seen` assertion I add a check that `Dialogs.Messages` equals exactly `Strings.Msg_Info_Suppress64BitHostApplication`. This pins down that clicking the button sets `PDFDataSource` and then reaches the 64-bit refusal, not some other warning. It also confirms that exactly one box appears. I check the message text rather than only the caption count because the text is what identifies the cause.

One thing still needs checking. If `msgbox_text` is missing, no text is recorded, `Messages` stays empty, and these assertions fail even though the behaviour is correct.